When a ModBus device is added on port 2 of an adapter, it is saved with the wrong adapter address. It does not get the address the adapter is actually identified by, so the new device can end up tied to the wrong adapter, or to none. Devices added on port 2 should carry the adapter's correct full address.

In the port‑2 branch of the add‑device handler I create a new modbus_devicesRow and set its adapter_address from AdapterAddress. I then set address, port "Порт2" and the mode. Nearby code in this file uses a value called fulladr, which appears to be the adapter's complete address. The adapter_address column is probably matched against that full form when devices are looked up per adapter. If so, a row stored with the bare AdapterAddress would not match. The duplicate check just above this assignment queries on address and mode, and I still need to check which adapter value it filters by.

I will set newDevice.adapter_address to fulladr so the stored value matches the other places that key on it. Before finishing I need to confirm that fulladr is already computed in this scope. I also need to check whether the port‑1 branch has the same mistake.

A test should add a device on port 2. It should then check that the stored adapter_address equals the adapter's full address, and that the device shows up when listing that adapter's devices.